In the attendance report, the last-week attendance count is wrong for week 1. Week 1's previous week is the final week of last year, but the count is still taken from this year's session rows. It should be taken from last year's session so the comparison is correct.

Right now LASTWEEK_ATTN filters on the W column named by intLastSequence and always pins YEAR to strSessionYear. When intWeek is 1, intLastSequence points back to the previous year's final week. So the query reads that week column from the current session's row, which probably has no 'O' marks yet for that week or belongs to a different session. Either way the count is wrong. strLastYearSession is already computed above for this rollover case but never reaches the query.

The smallest fix is to choose the year inside the query: strLastYearSession when intWeek == 1, otherwise strSessionYear. strLastWeekDateCondition also exists, but wiring it in would change how the week is matched, and that is beyond this bug, so I leave it unused. I update the comment to match the new behaviour. A test should check that week 1 counts last year's final-week 'O' marks and that weeks after 1 still use the current session.